A SchemaMetadata that is sent through its data contract (for example with DataContractSerializer) and read back cannot answer foreign-key or generated-key lookups. Calls such as GetForeignKeyConstraintsOf("Invoice") or GetGeneratedColumnValueSourceTableName("Invoice", "client_KEY") fail on the deserialized copy, although they work on the original. A schema read back from its data contract should give the same answers as the one that was written, so it can be passed between processes.

Every public constructor chains to the private SchemaMetadata(), and that constructor creates the collections, including _fkConstraintsByTableName and the _generatedKeyValueSourceCache ConcurrentDictionary. Deserialization does not run constructors. The field initializer on the cache does not run either. So after ReadObject both fields are null. The doc comment on the private constructor even says they "stay as they are after deserialization", and that means null. ConsumeSerializableFKeys already runs on the deserialized object: it turns _serializableFKeys back into constraints via GetTableDescriptor and then clears _serializableFKeys. The lookup and caching paths probably dereference those null fields.

The fix is to create both collections inside ConsumeSerializableFKeys, just before _serializableFKeys is set to null. For that they can no longer be readonly, since they are assigned outside a constructor. I want to check one thing: the per-table constraint lists that ConsumeSerializableFKeys builds from the serialized keys must not already depend on _fkConstraintsByTableName being there. The dictionary looks like a lazily filled lookup, and an empty one is the right starting state. I could use an OnDeserialized callback instead, but ConsumeSerializableFKeys is already the single post-deserialization hook that rebuilds state, so keeping everything there is simpler. The private constructor's comment should then point to ConsumeSerializableFKeys instead of saying the fields stay as they are.

A test should round-trip the catalog schema through DataContractSerializer over a MemoryStream. It should then check that Invoice has one foreign key pointing at Client and that GetGeneratedColumnValueSourceTableName("Invoice", "client_KEY") returns "Client". Together these two checks cover both restored collections.